Today, opening an ALSA sound device ignores failures. A single underrun during playback or overrun during recording stops the transfer worker for good. Opening should report a device that cannot be opened. Underruns and overruns should be recovered from so audio keeps flowing instead of silently stopping.

The P/Invoke for snd_pcm_open is declared as returning void, so the native error code is dropped and the caller cannot tell whether the handle is valid. I'll declare it as returning int so the constructor can check for a negative result and throw. For transfers, snd_pcm_writei and snd_pcm_readi return a negative code on underrun or overrun, and the buffer workers currently just exit. ALSA already offers snd_pcm_recover, which handles underrun, overrun and suspend in one call. That beats hand-rolling snd_pcm_prepare calls for each error kind, so I'll import it with the pcm handle, the negative error and a silent flag.

The callers feed the failed transfer's result into recover and bail only if that also fails. When recording cannot be recovered, the buffer is flagged as failed so it isn't treated as a whole batch. The -11 wait path when reading stays as it is. A test should confirm that a failed open throws, and that a recoverable negative transfer result resumes rather than ending the worker.